The settings and shortcut screens are full of small clutter. The same grey for disabled shortcuts is written out as a raw colour in more than one place. The width of the selected theme swatch's ring is a bare number. A few values go through a temporary variable that is used once and then dropped. We want this tidied so the shared look stays consistent and is easy to adjust, with no visible change in behaviour.

Right now the disabled-shortcut grey, Color.FromArgb(180, 180, 185), is typed out twice in the toggle handler. The same value appears again in another form that re-colours shortcut labels on a theme change. If someone changes one copy and misses another, disabled shortcuts will look different depending on which code path last painted them. I'll give the colour one name, DisabledShortcutColor, and use it in all those places. The enabled description colour, Color.FromArgb(70, 75, 85), stays inline because it only appears here. The 3f pen width for the ring around the active theme swatch moves to ColorHelper.SELECTED_SWATCH_RING_WIDTH, next to the other colour helpers. Its value must stay 3f, or the ring will be drawn at a different width. I still need to check where DisabledShortcutColor is declared, so that both forms can reach it.

The rest is inlining. In the double-click radio handler, the action variable goes away and the Tag-or-"OpenDashboard" expression is assigned directly, so a radio with no Tag still falls back to "OpenDashboard". The SettingsForm opacity and startup locals and the unused exception variable go the same way.

None of this should change behaviour. A test should check that toggling a shortcut off still turns both labels to the same grey as before. It should also check that the theme re-colour path uses that same grey.